Several small math helpers in the geometry factory's transform code, and in the map projection code, first assign a computed value to a local variable named `result` and then return it on the next line. Some also wrap the whole expression in redundant parentheses. This adds noise to otherwise one-line methods and makes them harder to scan. The helpers should return their expressions directly. Every computed value, including rotation, scales and transformed points, must stay exactly the same, because callers depend on these numbers.

Today `Transform`, `GetRotation`, `GetMeanScale`, `GetMinScale`, `GetScaleX` and `GetScaleY` each build a value into a `var result` local and immediately return it. `Transform`, `GetScaleX` and `GetScaleY` also wrap their whole expression in an extra pair of parentheses. Nothing else happens to the local: it is not logged, inspected or reused. It is pure ceremony. The same pattern appears in `MapProjection` in `ProjectDirect`, `ToLocalMercator` and `RotateToModel`, so I am cleaning up that pattern across files, not fixing a defect in one method.

I will return each expression directly and drop the outermost redundant parentheses where they enclose the entire return value. I must not touch the inner grouping. In `GetMeanScale`, the parentheses around the sum of the two square roots have to stay, because the `* 0.5` applies to the sum. In `GetRotation`, the negation and the halving apply to the sum of the two `Atan2` calls, so that grouping also stays as it is. The inner `(point.Y * Matrix[2])` in `Transform` is harmless, and I will leave it alone so the arithmetic is exactly what it was. Keeping evaluation order identical matters more than tidying every parenthesis, since floating-point results depend on it. The comment in `GetRotation` stays because it still describes the expression.

This is a behavior-preserving refactor, so no API or caller changes are needed. Existing tests for the matrix helpers and the projection round-trip should pass unchanged. If coverage is thin, the test worth having pins exact outputs for a rotated and scaled matrix. Useful checks are that `GetScaleX`, `GetScaleY`, `GetMeanScale` and `GetMinScale` return the expected column norms, that `GetRotation` returns the negated mean angle, and that `Transform` maps a known point correctly.